The auth client's server-call methods all hold the server's reply string in a local variable with an unclear name, byieldResultMessage. The value is a result code, either "result.ok" or an error key that gets looked up in AuthPublicConstants.ApiErrors. The name says nothing of that, so the repeated check-and-map blocks are harder to read and review than they should be. Please give that local a name that says what it holds, consistently across every method that uses it. Nothing a caller sees should change: same error strings, same return values, same credential handling.

Several methods in this class end the same way. They read a string from the response with response.ReadString() and compare it to "result.ok". If it differs, they try to turn it into a readable message through AuthPublicConstants.ApiErrors.TryGetValue, fall back to the raw string when no entry exists, and return false. ValidateLoginClaimWithAuthServer is slightly different. It declares the local up front without var, because it uses it twice. The first use is before any network call, when _privateCredentials.Valid is false: it assigns the literal "error.validation.invalid" and maps that through ApiErrors. The second use is after the response arrives, when it also calls _privateCredentials.Invalidate() on a non-ok result.

The problem is only the name. byieldResultMessage is an unclear identifier. It also calls the value a "message", when the value is really a key or code that gets mapped to a message. The doc comment above ValidateLoginClaimWithAuthServer already says "falling back to the raw code", so the comment and the variable disagree. I'm renaming it to resultCode everywhere. That matches the comment, and it matches the role the string plays: the input to the ApiErrors lookup, and the fallback text when the lookup misses.

The code also suggests a bigger cleanup. The same four-line block, compare to "result.ok", TryGetValue, fall back, return false, appears in six places, so a small helper would be the obvious refactor. I'm not doing that here. The login method's block differs because it calls Invalidate() in its non-ok path and uses the literal for the local pre-check. Folding everything into a helper would mix a naming fix with a structural change that needs its own review. A pure rename keeps this change trivially checkable: every occurrence maps one-to-one, and behavior can't shift.

The main thing to watch is scoping. In ValidateLoginClaimWithAuthServer, the explicitly typed string declaration at the top has to keep its form, because both the early-return branch and the later response path assign to it. In the other methods each var declaration is local to its own method, so renaming them independently is fine. I still need to confirm that none of these methods already has a local, parameter or field called resultCode, since a clash would either fail to compile or quietly shadow something. The out error parameter and the string literals stay exactly as they are.

Beyond the seven declaration-and-use sites, nothing else should need to change. The variable never leaves its method and isn't part of any signature, so callers are unaffected. Still, I'll search the project for the old identifier in case it appears in comments or logging elsewhere.

There is no new behavior to test, but a test should pin down the behavior this rename must preserve. When the server returns "result.ok", each method returns true. When it returns an error key present in ApiErrors, error is set to the mapped text and the method returns false. When it returns an unknown key, error is set to that raw string. For ValidateLoginClaimWithAuthServer, invalid credentials should yield the mapped or raw "error.validation.invalid" without a server call, and a non-ok server reply should also invalidate the credentials.